The source page of a query cannot really be set up yet. Testing the connection works only for SQL Server, MySQL, CSV, JSON and MongoDB. Oracle and Excel sources cannot be tested or listed. The test does not record whether the connection succeeded. Ticking a listed table does not make it the source, and several tables can end up ticked together. The page also has buttons with nothing behind them: test connection, browse for a local file, pick a file on an FTP server, and add a custom API header row. Each of these should work, so that a source can be chosen and saved.

Today ShowUpdateTable switches on ServerType. It calls the helper for SQL Server, MySQL, CSV, JSON or MongoDB, and for any other type it just returns. On an error it shows a message box. On success it copies SQLServerTimeZone, ticks every child whose name matches ForceTableName (or TableName when that is empty), and assigns the helper's list to TableAndViewList as it is. Nothing sets IsConnected. The listed items carry no link back to the model, so ticking one in the UI never changes TableName, NaturalTableName or IsTable. The list is also built only for the message-box flow, so no caller can get the error back as a value.

I will split the work. A method that returns the error string, or null, does the testing and listing. ShowUpdateTable stays as the button and edit entry point and only shows that string. This keeps the message box out of the logic. The test-button command can bind straight to ShowUpdateTable, and other callers can react to the error themselves. The switch gains Oracle through OracleServerHelper.TestConnection and Excel through ExcelHelper.GetSheetsAsync with UseOleDB. API sources still return null without a test. File sources call GetFileReadPath, which can fetch the file from FTP, so I will move it onto Task.Run. A try/catch will turn any exception into the error message, so a failed download reports like a failed connection. IsConnected follows ErrorMsg, and on failure TableAndViewList is cleared.

I will not reuse the helper's items directly. I will rebuild each root and wrap every child through SQLTableAndViewModel.MakeChild with a tick callback. MakeChild probably needs to be added or checked on that class, together with a ResetChecked that unticks without firing the callback again. Otherwise unticking the others would set TableName to null partway through. The callback gives single selection. Ticking an item unticks the rest and copies its NaturalName, IsTable and Name into the model. Unticking the chosen item clears TableName, but only if it is still the current one.

Restoring the current table ticks only the first match, through FirstOrDefault, rather than every match. If nothing in the new list matches, TableName is set to null, so a stale table does not silently stay as the source. ForceTableName still takes priority over TableName. One point needs a look: ticking the restored item fires the callback, which rewrites TableName with the item's Name. That is the value being searched for, unless ForceTableName differs from TableName, in which case the forced name becomes TableName. That seems to be the intent.

The other handlers are small. Browsing opens a file dialog filtered by source type (Excel, JSON, or CSV as the fallback), clears IsFTPSource and stores the path in DatabaseName. The FTP choice opens FtpSourceFileDialog, seeded with the current FTP fields and with the remote path only when IsFTPSource is set. It copies back the address, account and remote path, then deletes the folder of the preview copy and ignores IOException, because GetFileReadPath reads the file fresh each time. Adding an API header creates CustomApiHeaderList when it is null and appends an empty row. The constructor in the sibling class wires these four actions as ICommand properties marked JsonIgnore, so they stay out of saved queries.

Tests should cover these points. A failing helper gives IsConnected false, a null list and the returned message. A missing current table clears TableName. ForceTableName wins over TableName. Ticking a second table leaves exactly one ticked and updates NaturalTableName and IsTable. Unticking the chosen table clears TableName. An API source returns null without touching IsConnected.